The File menu's project settings command has to change a project's units and currency, and the project file should be able to carry a password. Today the project's IsMetric and Currency can be set only inside the project class, and Password always returns empty.

The project class exposes IsMetric and Currency with private setters. Password is a getter that always returns string.Empty. Core code outside the class cannot change any of them after the project is built. The new File commands in Autodesk.Takeoff.Core.Commands (ChangeSettings behind CMD_PROJECTSETTING, probably also save-as and publish) need to write the project's units, currency and password. So I'll open these setters to the assembly.

I'll make the IsMetric and Currency setters internal, the same as State already is. Public setters would let plugins and the UI change units without going through the commands, so I'm not doing that. Password becomes an auto-property with an internal setter, initialised to string.Empty. That way a project that never sets a password still reports empty, the same as now. Whether saving and loading actually use Password still needs checking. A test should check that the settings command changes IsMetric and Currency, and that Password is empty by default.